The Airfencer bullet script is cluttered with casts that change nothing: a position cast to the type it already has, a damage value cast to float, and a freshly built Vector2 cast to Vector2. They make simple calls hard to read. The same noise should go from the related unit scripts too, with no change in gameplay.

In `OnDesBullet`, `transform.position` is already a `Vector3`, so the `(Vector3)` cast before `ObjectPoolManager.CreatePooled` does nothing. `_damage` is cast to float before going to `MathP.PhysicRangeDamage`. In the update branches, `new Vector2(±35f * Time.deltaTime, 0f)` is wrapped in a second `(Vector2)` cast before `Translate`. Without the extra cast, the `Vector2` still converts implicitly to a `Vector3` with z = 0, as before, and the call still moves in local space, as the comment says. So dropping these casts leaves the bullet's speed, direction, hit spawn and damage the same.

The one cast I need to check is `(float) this._damage`. If `_damage` is an int and `PhysicRangeDamage` has an int overload, removing the cast would pick that overload instead. I'll confirm the field type and the overloads before I drop it. The same cleanup goes into `AirfencerSkill`, `BossVenomSubSkill`, `DruidSkill` and `AntelopeGeneralSkillPhu`, while `AnubisCoffinBullet` gets a clearer variable name and `Axe` loses a needless local. In `BossVenomSubSkill`, `DruidSkill` and `AntelopeGeneralSkillPhu`, `(GameObject)` casts on `CreatePooled` come off, which assumes it already returns `GameObject`. A test should show that everything compiles and that bullets and skills behave exactly as they did before.